The form code spells every boolean constant as bool.Parse("true".ToLower(cul)) or bool.Parse("false".ToLower(cul)). It sets the wait cursor through a conditional whose condition is one of these constants. It also casts list controls to ListControl just to read SelectedIndex. Nothing is broken, but the code is hard to read and review. Each assignment does string work at runtime for a value that is already known. I want these spots written as plain true/false values and direct member access. The calendar setup, button states, the import path and the keyboard panel must behave exactly as they do now.

Right now the calendar-drawing routine sets a run of flags: inputPanel.Enabled, the visibility of _ibtnleft, _ibtnright, _cbmonth, _cbyear and _btntoday, and the Enabled state of the six menu items. Each value comes from lower-casing a literal string with the culture cul and passing it to bool.Parse. Cursor.Current is picked by a ternary whose condition is bool.Parse of "true", so it always yields Cursors.WaitCursor. Later in the same routine, _main.ForeLayer is set to a parsed true and three _flb.SetFontStyle calls pass four parsed booleans each. The name-selection handler, the import handler, the BinaryFile constructor call and _edpass_gotfocus use the same pattern.

There is no bug here. The cost is readability, plus a small amount of runtime string work on paths that run whenever the calendar is redrawn. "true" and "false" are already lower case, so ToLower(cul) cannot change them, and bool.Parse of either string always returns the matching literal. Putting in the literal is therefore an exact substitution. The ternary goes away because its branch is fixed: the constant is true, so the result is WaitCursor. I have to be careful with that one. The "true" case must become WaitCursor and not Default. A neighbouring routine has the "false" variant, and there the outcome is Default. I'll keep each case tied to its own literal.

In the import handler, the index comes from casting _listimport to System.Windows.Forms.ListControl before reading SelectedIndex. If _listimport is a standard list box, the cast changes nothing, because the property resolves to the same member either way. The one edge case is if the declared type of _listimport hides SelectedIndex with its own member. Then dropping the cast would switch which member runs. I still need to check the field's declaration before I remove the cast. The same check applies to the other files, where ListControl and Control casts come off _lbselnote, _cbname, _tbeditnote, _edpass, _main and _pninfo1.

I'm choosing literal substitution over a helper or shared constant, because the language already has the literal, and a wrapper would just move the noise somewhere else. I'm leaving the surrounding idioms untouched: the string-typed flags such as var_rc = "false", the CompareEqual checks, and the ToString(cul) concatenations for the carriage-return and line-feed text. Rewriting those would change types or comparisons and go beyond a pure cleanup. In the _btnok block, only the way each boolean is written changes. The branch conditions on var_sreg and var_strial stay as they are, and so does which value each branch assigns. The BinaryFile constructor keeps receiving true as its second argument. htControls.Remove("_contmenu") and the stream registration keep the same order.

The same cleanup runs across the other form files. Parsed booleans in ForeLayer assignments and cursor switches are replaced there too. A doubled ToLower(cul) and a doubled Stream cast are collapsed. _ibtnleft.Visible is compared directly instead of round-tripping through a string. The remaining files probably contain more of these patterns, so I'll search for bool.Parse and the redundant casts project-wide rather than trust only the places I've already read.

For testing, the point is that behavior does not change. After the calendar draws, the left and right buttons, month and year combos and today button are visible, the six menus are enabled, and the soft input panel is disabled. ForeLayer receives true, and the font-style calls receive true, false, false, false. In the import handler, an empty _edimport still falls back to the selected list item, with ".exp" appended either way. Focusing _edpass still enables the input panel.